The equipment evolution panel has two problems. First, it crashes when an item arrives before any upgrade view has been built. Second, when the server answers an evolve request with protocol id 1083, the response is applied as if it were a success whenever every material turns out to be sufficient. Item arrivals should be ignored until an upgrade view exists. A 1083 response should never be applied as a success, so the player never sees an evolution that did not happen.

AddItem compares the incoming id against _equipEvolveConfig.EvolveItemID1 and the other material ids. Its own comment says that field is set only once an upgrade view has been built, so an item received earlier dereferences null. The simplest fix is to return early when the config is null. Nothing needs refreshing in that state anyway, because no materials are on display. A test should deliver an item before any view is built and expect no exception and no UpdateUI call.

In the response handler, the 1083 branch re-checks each configured material with GetResourceIsEnoughOrNotAndPopBox. It returns only when one of them is short. Otherwise it falls out of the if and goes on to apply the response like a success. I keep the per-material checks so the shortage popup still appears, and add an unconditional return at the end of the branch, then update the comment to match. Tests should cover 1083 with a material short and with all materials sufficient, and in both cases the response must not be applied.